The RS232 plug-in tests only exercise one port at a time, so nothing checks how two plug-ins behave when wired to each other. I want coverage for the televic acknowledge handshake and the echo handshake between a sender and a receiver on a real pseudo-terminal pair. I also want coverage for handing received data on to another plug-in through DataSinkRegister and DataSinkSetFormat, as raw bytes and as text. These paths are what users depend on when chaining devices, and a regression there would go unnoticed today.

The existing tests load a GUI through GuiRunner, start a plug-in on one side of a PtyPair and poke it through Call and Wait against reference values. That pattern already works, so I can build the two-plug-in cases from the same helpers. Xml("a", "b") declares both plug-ins, and Start binds each to its own port. I don't need any new infrastructure, only new scenarios.

For the handshake case I join a to PortA and b to PortB of one pair. With televic on both sides and an empty format, sending "AB" should land in in_b as "(AB/4142)", which is text plus hex. I then switch both ends to echo, with "500" as the sender's format (probably a timeout), and send "xy". The things worth pinning are these. out_a records both transmissions. in_b gains each echoed byte as its own entry, "(x/78)(y/79)". in_a stays empty because the sender consumes the echo instead of reporting it. I wait on a growing count (1, 2, 3) so the checks don't race the serial thread. I also assert that runner.Messages is empty, so a handshake timeout or error dialog fails the test instead of hiding.

For the data-sink case I need two separate pairs, because a and b must not talk directly. I reach the FlexPlugInRS232 instances through PlugInControlList and call DataSinkRegister and DataSinkSetFormat directly, since these aren't script calls. I give a a televic receive format of "37,13", which I read as a '%' start and a CR terminator, and set it before Start so it applies from the first byte. Writing "%AB0083\r" into line1 should come out of line2 unchanged when the format is DATA_FORMAT_BYTE_ARRAY. That means the whole frame, including its trailing check digits, is handed on as bytes. After switching to DATA_FORMAT_COMMUNICATION_STRING, the frame "%CD0087\r" should produce just "CD".

Reading exact byte counts from line2 (8, then 2) matters. If extra bytes leaked through, a later read would pick them up, so those counts are where a wrong format would show. Every test disposes the GUI inside the using blocks so the ports close before the PtyPairs are torn down.